The user-options dialog still picks the list-view setting with IIf. That call returns an untyped Object and evaluates both branches every time, and the project is dropping IIf everywhere. The setting should be chosen by a plain typed conditional, and what is saved must not change.

In the OK handler of frmUserOption, appConf.user_list_view is set from chkListView.Checked with IIf. A checked box gives 0 and an unchecked box gives 1, and the value is then written to USER_LIST_VIEW in ConfigTbl. The mapping looks inverted, but stored configs depend on it, so I keep it exactly. IIf hands back Object, so the assignment leans on an implicit conversion to whatever type user_list_view is. It probably trips stricter compile settings or a code review rule. Here both branches are constants, so eager evaluation has no visible effect, but the goal is to get rid of the construct everywhere.

The inline If(cond, a, b) operator would also work. I use an explicit If/Else block instead, to match the other forms being converted in the same sweep. The UPDATE statement and its parameter order stay as they are. A test should save with the box checked and confirm USER_LIST_VIEW is 0, then save with it unchecked and confirm it is 1.